Message lookups in the data file reader pass bare numbers to the language manager: 44 for a missing header, 45 for a column error, 46 for a blank cell. Nobody can tell which text a call shows without opening the language file, and renumbering the file silently breaks the messages. Each lookup should name the message it wants, with the same text appearing as before.

Today the file loader calls global.LangManager.GetLanguageString with integer literals. 44 is used twice, when no splitter is found on the header line and when the header check fails. 45 fires when GroupIndex is 0 and there is no earlier group to copy a column header from. 46 warns about blank cells while isConfirmed is set. The comment next to the first call even has to spell out "message 44" so the reader knows what it is. The same magic-number habit runs through the button labels and the small input dialogs. I'm moving all of them onto named enum members, BTN_LANG for the controls and MSG_LANG for messages, so each file reads the same way.

The enum values have to equal the old literals exactly: NOHEADER = 44, COLERROR = 45, BLANKCELL = 46. The dialogs also rely on OK = 43, EDITVALUE = 41 and STEPEDIT = 42. GetLanguageString takes an int, so each call needs an explicit cast. There should be no behaviour change. A test worth having asserts the numeric value of each enum member, so that an accidental reorder of the enum is caught instead of showing the wrong message.